The test helpers that drive transactions through the comm module are duplicated. The timeout test that checks the "Communication active" window builds its own reflective call to the internal TransactionRequest and its own completion event. It does this because the shared helper always blocks until the response arrives, and that test needs to act while the transaction is still pending. The tests should share one way of placing a transaction, usable with or without waiting for the response. That keeps them short and consistent with the way the channel and the connection check place transactions.

Right now the Request helper does everything in one go. It looks up the non-public TransactionRequest on DtmComm by reflection, invokes it with a callback that sets a ManualResetEvent, asserts that the call returned true, and then waits up to 30000 ms for the event. The timeout test loops over -1 and 11000. It cannot use that helper, because it has to find the frmCommunicationActive form while the request is still open. So it repeats the reflection lookup and the event setup inline, and it ignores the invoke's return value.

I'll split the helper. A new Place will do the lookup and invocation, assert the boolean result, and return the event without waiting. Request will become Place followed by the 30000 ms wait, so its callers keep the same behaviour. The timeout test will call Place and keep the returned event for its own later checks.

One side effect is that the timeout test now asserts that TransactionRequest returns true, which it never checked before. I believe that is correct, because an accepted request is what opens the window the test is waiting for. A test bound to the private method name is brittle whatever I do. Keeping the reflection in one place at least means a rename breaks a single spot. I'm not adding a wrapper that calls the callback with the info, because the event alone covers what both callers need. The window-opening tests elsewhere are being moved onto the frame's shared code in the same spirit.